The FiltreParamForme view file, like many files in the GenerateurEtats, Editions, Periodes and Revisions areas, carries using directives for namespaces it never references. This clutters the code, produces unused-import warnings and hides the file's real dependencies. The unused imports should be dropped, with behaviour left unchanged.

The FiltreParamForme view file imports Lanlavik.Windows.Base, Lanlavik.Windows.Data.Presentation, Lanlavik.Windows.Data.Runtime.QueryManager and Lanlavik.Windows.Data.Validation alongside the imports it actually uses. These directives are probably leftovers from an earlier template for these view classes. I'm not touching the rest of the file, only the using block. I'm keeping the GenerateurEtats.Enumerations, Editions, Editions.Enumerations and Lanlavik.Windows.Data imports, because the members of the class probably still use types from them.

The main risk is an extension method or type that a namespace brings in without appearing anywhere by name. I still need to check that nothing in the class relies on Validation or QueryManager in that way, for example a validation attribute. A clean compile settles it. The same cleanup covers the other view, lookup and process files in this set. No runtime test is needed. The build with unused-import warnings enabled is the check, and it should show no new errors.